The schedule node in the admin console still reports changes through a dirty flag that belongs to the old console model. After a schedule is removed or saved, the node and its shown details should be redrawn correctly under the reworked console, the same way the other nodes now signal it.

Today, after RemoveSchedule or SetSchedule succeeds with no caught exceptions, the node calls SetDirty(ConsoleNodeDirtyTypes.Node) and then Refresh. The other nodes are moving off the fine-grained Actions, DetailsTiles, ContentNodes and Properties flags. They now use a SubNodes category for the tree structure and a NodeInfo category for what the node displays. The Node value probably no longer fits that split and may not exist at all, so this call has to move too. Since Refresh already repopulates the node's content, all I need to signal is that its displayed information changed. NodeInfo fits that, the same as the loaders that used to pass Actions | DetailsTiles.

The failure paths stay as they are. In the save branch the else path is left unchanged, and neither method dirties the node when the service call fails. I still need to look for any other uses of the old Node flag. A test should check that a successful remove or save raises NodeDirty with NodeInfo, and that a failed call raises nothing.